The SDK integrator can talk to a third party through the connector and manage processes, but it has no way to launch the Tortetra application itself as part of registration. Integrators need the SDK to start Tortetra for them rather than doing it by hand.

Right now the factory builds a ThirdPartySdkIntegrator from the logger, the process service and a communicator for the connector. If no communicator is supplied, it creates one through CreateApiCommunicatorForThirdPartyWithConnector with an until-condition worker and a JSON service. Nothing in that setup knows how to start Tortetra, so the registration flow has no way to bring the application up. I want a dedicated launcher service that depends on the existing process service. That keeps process handling in one place, and the integrator receives the launcher as a constructor dependency instead of building one itself, which keeps it testable with a fake.

The factory passes the same processService instance to both the integrator and the new TortetraLauncherService. The launcher lives near the registration commands, so the factory needs the Commands.Registration namespace. The integrator's constructor needs a fourth parameter, and any other places that construct it, probably including tests, need updating too. A test should confirm the factory wires a launcher built on the shared process service. It should also check that the integrator calls the launcher during registration.